Decoding an instruments message payload narrows its declared object length to a 32-bit int before reading the plist. A length outside int range would be silently truncated or turned negative, so the read would be wrong. The full declared length should be honoured.

When the payload object is parsed, the code calls ReadPlistObject twice. One call reads from a MemoryStream over buffer when the marker m is "bplist". The other reads straight from payloadStream. Both calls cast payloadObjectLength with (int). That variable is probably a wider integer type taken from the message header. The explicit cast hides any mismatch. A value above int.MaxValue would wrap, possibly to a negative number, and ReadPlistObject would then read the wrong number of bytes or fail in a confusing way rather than at the true length.

My fix is to pass payloadObjectLength through unchanged at both call sites. ReadPlistObject's length parameter has to accept that type, so I need to widen its signature in this file. I also need to check that its internal reads and buffer sizing handle the wider value without narrowing again. The in-memory branch can never exceed the buffer, but keeping both branches consistent avoids a second conversion. A test should check that the length ReadPlistObject receives and uses equals the header value on both branches. Where feasible, it should also check that an oversized length produces a clear error rather than a wrapped one.